The main window's toolbar has no test coverage. Lock, online update, contact, re-login and exit are all untested. Lock also needs real behaviour: it should show the current operator, refuse to close while locked, and unlock only with that operator's own password. New toolbar tests need the same main-window driving helpers the start-up tests already use. They also need the downloaded update package cleaned up between tests so that runs stay independent.

The helpers that drive the main window live in StartTests today. These are the accessor for Global.mainform2, AddOperator (which writes sys_role and sys_admin rows), OpenMenu, Activate, the single control in pnl_main, and Toolbar (which clicks an item on toolStrip1). The new toolbar tests need Toolbar, the content accessor and the main window itself. Calling them as StartTests.X from another class would tie unrelated test classes together. So I am moving them into the shared Ui helper class, next to Click, Find, Call and Answer. Inside Ui they can call Click and Find without qualification. I am renaming Main to MainWindow, since "Main" reads like an entry point, and Screen to Content, to avoid confusion with System.Windows.Forms.Screen. StartTests then has to call Ui.MainWindow, Ui.OpenMenu, Ui.AddOperator and so on.

The update test will have the app download update.zip into the working folder. The cleanup in Dispose walks a fixed list of names under Ui.Folder, so I am adding "update.zip" to that list. Otherwise a leftover package would make the next test's "fetches a newer package only" check pass or fail for the wrong reason. I still need to check that the loop also deletes plain files and not only directories, since update.zip is a file.

The tests should pin down three things. Lock cannot be closed while locked. The messages for an empty password and a wrong password appear in order, and the operator's own password closes the window. For update, the current version label is shown, and the package is fetched only when the offered version is newer.